The parameter summary in the workflow UI still groups parameters by the old `ParameterStyle` names. The other parameter code now uses the consolidated style names, so this probably no longer builds. The summary should keep listing workflow inputs and outputs correctly under the current style set.

Right now the loop sorts parameters into two labels. `SourceWorkflowInput` and `SourceWorkflowInputOutput` go into the workflow-parameters text. `TargetLocalOutput` goes into the activity-output text. Every other style is left out of both. Elsewhere, the filtering helpers and the proxy validation already compare against `InputFromWorkflow`, `InputFromField` and `Output`. So the names used here probably no longer exist on the enum. I will map each old value onto its counterpart: `InputFromWorkflow`, `InOut` and `Output`. The join logic that puts a comma only between names stays as it is.

I still need to check that `InOut` really is a member and means the input-output case, since only this file uses it. I should also search the rest of the project for leftover old names. A test should pin down the documented example. A (input), B (input-output) and C (local output) should give "A, B" and "C". A parameter of style `InputFromField` should appear in neither label, and neither text should start with a comma.